When a password check or change call to the user service fails and the communication channel faults, the cleanup in finally calls Close(). On a faulted channel that throws a new exception, which masks the original error and stops the method from returning false. Cleanup needs to handle a faulted channel so these methods fail cleanly.

Two methods in this form, ChangeUserPassword and the one after it, follow the same pattern. They call the user service inside a try, hand any exception to the handler, and in finally call userService.Close() whenever the proxy is non-null. Close on a WCF channel in the Faulted state throws CommunicationObjectFaultedException. So on exactly the path where the handler has already reported the error, finally throws again, the return false is never reached, and the caller gets an exception it wasn't expecting.

I'll check userService.State against CommunicationState.Faulted and call Abort() in that case, keeping Close() for every other state so the normal path still shuts down gracefully. Wrapping Close in its own try/catch would also work, but it hides unrelated failures, and checking the state says what the code intends. Both finally blocks need the same fix, and the summary comment should say the channel is now aborted when it faulted. A test should fault the channel and confirm the method returns false without throwing.